In the loop that renders each entry of `flush` as a div, a local boolean named `row` records whether the current item is a `DataRow`. It sits right next to the counter `nrow`, which makes the code hard to follow and easy to misread during maintenance. The flag should get a name that says what it means, and the rendered HTML must stay exactly the same.

Inside the foreach over `flush`, the code sets `bool row = value3 is DataRow`. That flag then decides four things: whether `count` is incremented, whether the row's `color` column sets a background, which border-top colour is used when `nrow` is zero, and whether the `text` column is written into the div. It also takes part in the `newrecord` condition through `!row`. The problem is that `row` reads like a row object or index, and `nrow` is a separate counter right beside it. In an expression such as `nrow != 0 ? ... : (row && ...)` it is easy to mix the two up. Renaming the flag to `isRow` makes clear that it answers a yes/no question about `value3`.

This is a pure rename, so every use of the flag inside the loop body has to change together. I also need to check that nothing else in the method declares or uses a `row` that would be confused with it. The behaviour must not change: the same conditions, the same casts to `DataRow`, and the same `#ffffff` comparisons. I am not making the casts or the fallback to `color` safer here. The compiler will catch any use I miss, and comparing the generated HTML before and after for a flush that mixes `DataRow` items with other objects would confirm the output is unchanged.